The low-battery indicator code across the acoustic and Bluetooth layers names the same two states with different words. The read path uses enabled/disabled while nearby comments speak of on/off. The read path should use the on/off wording, with identical results, so the layers read consistently.

Right now the read method checks that `side` is known, builds the `LowBatteryIndicatorEnabled` parameter key, and returns `SystemSoundIndicator.Enabled` when the stored bool is true, otherwise `Disabled`. The Bluetooth extension persists the indicator with a comment saying "On mapping to true". So the two ends describe one bool in different words. I plan to give `SystemSoundIndicator` alias members, with `On` equal to `Enabled` and `Off` equal to `Disabled`, rather than renaming the existing members. Existing callers and stored numeric values stay valid, and each call site can switch wording at its own pace. Here I only change the returned names and the comment.

Because the aliases share underlying values, the behaviour is the same. One thing to watch: `ToString` on a value with several names may return any of them, so logging or name-based serialization probably needs a look. A test should pin down that a true parameter yields a value equal to both `On` and `Enabled`, and false yields `Off`/`Disabled`.